Converting HTML to rich text keeps whitespace exactly as it appears in the markup. Indentation, line breaks and repeated spaces from the source end up in the text runs. Outside `<pre>`, whitespace should collapse the way a browser renders it, so converted text reads naturally. Inside `<pre>`, spacing must stay as written.

Right now `HtmlToRichText.Convert` probably takes text node contents as they are and puts them into `RichTextRun.Text`. Markup like a div whose text is wrapped in CRLFs and padded with runs of spaces therefore gives a run full of line breaks and extra spaces. HTML rendering collapses any run of whitespace characters into a single space and drops whitespace at block edges. The fix is to normalize text nodes during conversion, unless we are inside a `pre` element. To know that, the converter has to track whether it is inside one, probably as state carried down the element walk.

Trimming at block boundaries is a second concern. A simple trim per text node would wrongly eat meaningful spaces between inline elements. So I want to collapse runs first and then trim only at block starts and ends, and I still need to check how the existing code splits runs. The test should pin down that "\r\n   hello    world \r\n" inside a div becomes the single run "hello world", and that "a  b" inside a pre keeps its double space.